The scan tool's demo form has two problems. Clicking "send fax" with a missing or wrong image path throws an unhandled exception instead of telling the user. The barcode page also picks up blank lines from the barcode text box. The fax button should report a missing file in the result label, and empty lines should be ignored when the barcode page is built.

Right now btnSendFax_Click goes straight to new Bitmap(txtImage.Text). If the path in txtImage is empty or points at nothing, the Bitmap constructor throws, so the form crashes or shows a raw exception. I'll check File.Exists on the path first. If the file is missing, I'll write "Image file not found" to lblResult and return before the temp path is built or any bitmap is touched. I'm choosing this pre-check over a try/catch because this failure is common and easy to predict, and lblResult is already where the user looks for the outcome. This check does not cover a file that exists but is not a valid image; that case still throws.

btnBarcode_Click passes txtBarcodes.Lines straight to GenerateBarcodes. Lines includes an empty entry for every blank line, and a trailing newline adds one more empty entry. GenerateBarcodes probably draws those as blank barcodes or chokes on them. To avoid that, I'll split Text on '\r' and '\n' with RemoveEmptyEntries, which also deals with mixed CRLF line endings. Lines that contain only whitespace would still get through. A test should confirm that a missing path sets the label without throwing, and that trailing or blank lines yield only the non-empty codes.